Music volume and sound-effect volume are not saved separately. Both are stored under one settings key, so after a restart the music comes back at the effects volume. The music setting should persist on its own. Loading the controller early from another scene script must also work.

Today PersistenceController.SaveGameSettings writes musicsSource.volume and then audioVolume to the same "metaDataLBVA_AudioConfig" key, so the second write wins. GameSettings even defines META_MUSICCONFIG with the same string. MusicController.Awake then reads that one key for both volumes. I'll give music its own "metaDataLBVA_MusicConfig" key in GameSettings, the save path and Awake. When reading it, I'll fall back to musicsSource.volume, so older saves that only have the audio key keep the music at its current level.

A second problem shows up when another scene script touches MusicController.instance before the controller's Awake runs. The getter then finds and assigns the object, and Awake sees _instance non-null and treats itself as a duplicate. So Awake must also accept _instance == this, and the getter should not call DontDestroyOnLoad on a null. The test should set different music and effects volumes and save. It should then reload a scene whose script reads the instance early, and check that both volumes come back separately and that playback still works.